When the app picks which label definition to use, it can choose the wrong one. A product-group-only definition can outrank one for the exact stock item just because its ID is larger. Item-specific definitions should always win over group-wide or wildcard ones, and group-specific ones should beat full wildcards. This applies wherever the override label is chosen.

Right now, in the works-order finished-item book-in flow, the definitions that match are sorted descending by ProductGroupID + StockItemID. First() of that list becomes OverrideLabel. A 0 in either field means "any". Adding the IDs only works if the numbers happen to line up. A definition for group 40 with any item sums to 40. A definition for item 12 with any group sums to 12. So the group definition ranks above the more specific item definition. The ranking depends on the ID values themselves, not on how specific the definition is.

I will sort by StockItemID descending, then ProductGroupID descending. Any nonzero StockItemID then ranks first, and a group match comes next. Both filter conditions have already passed, so every nonzero ID here is an actual match, and comparing by value has the same effect as checking whether the ID is set. I could give each field a weight instead, but the ordered sort is clearer.

The same sum-based sort appears in the kitting, stock, SOP and pick-list screens, so they need the same fix. The POP screens also add (int)Target to the sum, so Target should become a third tie-break there. The comments explaining the sort also have to be updated.

A test should cover item 12 with any group against group 40 with any item, and check that the item definition comes first. A second case should check that a group-only definition beats a full wildcard.